The startup composition test does not build services the way the real host does. It leaves out the configuration and logging registrations the host provides, and the Point integration and the issuer CUIT are never set up. It also treats the Gemini assistant as always resolvable, so the result depends on whether a Gemini key happens to be saved on the machine. I want the test to mirror real startup, behave the same on any machine, and put back any global state it touches.

Today the test builds a plain `ServiceCollection`, calls `StartupComposition.ConfigureServices` with a temporary SQLite database, validates the provider on build, and resolves a fixed list of types. That list includes `IGeminiService`. But the host built by `Host.CreateDefaultBuilder` already registers `IConfiguration` and logging before composition runs, and the test registers neither. So any registration that takes an `IConfiguration` or an `ILogger<T>` probably fails validation here even though it works in the app. The test is checking a different container than the one users get.

There is a second gap. In `OnStartup` the Point integration is configured against the database before anything uses it, and the ARCA constancia service is built with the issuer CUIT. The test does neither. Resolving `IPointBackendClient` or `IConstanciaInscripcionService` therefore depends on leftover static state or on whatever `CuitEmisor` holds in the runner's settings. Gemini has the same problem: when no key is stored on the machine, building the service throws an `InvalidOperationException`. That makes the outcome depend on the machine rather than on the composition.

I will register `IConfiguration` and call `AddLogging()` first, matching what the host provides, instead of changing production code to tolerate their absence. Next I resolve `IDatabaseHelper` up front, keep the check that it is a `DatabaseHelper`, and call `PointIntegrationFactory.Configure(new DbPointDatasetIdProvider(db))`. Then I set `Properties.Settings.Default.CuitEmisor` to a test value, in the same order `OnStartup` uses. Both of these are process-wide, so the class saves the previous CUIT in a field. `Dispose` calls `PointIntegrationFactory.ResetForTests()` and restores that CUIT, so other tests are not affected. The temp directory cleanup stays as it is.

For Gemini, I take `IGeminiService` out of the list that must resolve. I do not fake a key, because that would mean writing secrets on the developer's machine. When `CloudSecretsConfig.HasGeminiApiKey()` is false, the test asserts that resolution throws an `InvalidOperationException` whose message contains "API Key de Gemini". When a key is present the test makes no Gemini assertion. That is a deliberate gap, so a machine with a key does not break the test.

The test should pin down these things:
- The full container validates on build with host-provided services present.
- `IAfipService` and `AfipServiceManager` resolve to the same instance.
- `ProductEventService` is a singleton.
- `CloudOfflineRuntimeService` is null without cloud mode.
- A missing Gemini key fails with a clear message rather than an obscure error.

No production code needs to change. `ResetForTests` and `DbPointDatasetIdProvider` are used as they already exist, though their exact behaviour still needs a look.